When a Unity object that is also enumerable, such as a Transform, goes through the host's text formatting, it prints as a bracketed list of its children instead of its name. It should print its name, or "null" if destroyed, like any other Unity object.

Host.Text checks for string, then IDictionary, then IEnumerable, and only after the float case does it test for UnityEngine.Object. Transform implements IEnumerable over its children, so it matches the list branch first. The output becomes nested brackets such as "[[], []]", or "[]" for a leaf, and never reaches the name branch. A destroyed Transform would also be enumerated, and that probably fails instead of printing "null" through Unity's overloaded == null. The simplest fix is ordering: I test for UnityEngine.Object right after the dictionary check and before IEnumerable. I prefer that to excluding Transform by name, because any other Unity type that is enumerable gets the same treatment.

Strings and dictionaries are still handled before the Unity check. That is fine because a Unity object is probably never one of those. Plain collections that hold Unity objects still format as lists, and each element now shows its name. A test should check three things: a Transform with children formats as its name, a destroyed object formats as "null", and a List of GameObjects still formats as a bracketed list of names.